The rights-holder methods in the Users.Rights layer report success without doing the work. The add, read and update calls for an object's rights always return 0, even when the storage layer reports an error. ReadRightHolderRights never queries the database, so callers get an empty list with an "initialized" state, and any ordering they pass is dropped. We need these methods to return the real outcome of the underlying storage calls. Listing a rights holder's rights should return the actual rows in the requested order. Permission screens and checks are making decisions from empty or misleading data.

Right now the three wrapper methods, AddRightsToISObjectToRightsHolder, ReadRightsHolderRightsToISObject and UpdateRightsHolderRghtsToISObject, each call into _MicroCore.Users.Rights.RightsToISObject and throw away its int return value. They always hand back the local `result`, which stays 0. The storage methods do set their own result codes (4 on success, and apparently 1 in a catch block), so the information exists and is simply dropped. The fix here is to assign the call's return value to `result`. I want to keep the current signatures, because callers already expect an int and ref out-parameters.

ReadRightHolderRights has two separate problems. It passes string.Empty instead of the caller's OrderSql to ReadRightHolderRightsData. And ReadRightHolderRightsData does nothing at all beyond returning RESULT_STATE.INITIALIZED. I'll make the public method forward OrderSql. In the private method I'll build two parameters, @IDRightsHolder as Int and @OrderSql as NVarChar, and call _MicroCore.DBEngineMod.ExecuteReader on sp_read_RightsHolderRights. While reading I count every row into outCount, and I add a RightsToISObject to outList unless readOnlyCount is set. The readOnlyCount flag suggests a count-only caller exists or is planned, so the loop has to honour it. Success returns FINISHED. An exception is passed to _MicroCore.WriteError and the method returns SQL_QUERY_ERROR. I close the reader in a finally block so it is released on both paths.

To map rows I'll reuse a shared row reader on the RightsToISObject module rather than duplicating the column mapping. It reads the seven Int16 right flags and then IDRightsHolder and IDISObject, so sp_read_RightsToISObject and sp_read_RightsHolderRights must return columns in that order. The stored procedure still needs checking to confirm it does. How it uses @OrderSql also needs a look, since that string comes from the caller. IDUserAccount goes unused in the query for now; I'm not adding filtering the task doesn't ask for. outCount is reset to 0 before the loop. If the query throws before that reset, the caller's earlier count is left unchanged, which callers should probably not rely on.

Alongside this, the storage methods in RightsToISObject need to pass @IDISObject and @IDRightsHolder. Create should return the new ID through ExecuteScalar, and read should actually populate outRightsToISObject. Otherwise the wrappers would faithfully forward meaningless results.

Tests against the database fixture should check several things. Add should return the storage success code and a non-zero ID. Reading it back should give the same flag values. Update should change them. ReadRightHolderRights for an account's rights holder should return FINISHED with one entry per stored right. Passing an order string should change the sequence, and a holder with no rights should give an empty list with FINISHED.